In the write routine of this UDP controller, the local variable holding the result is called `l`. That name says nothing and is easy to confuse with the digit 1. The variable is either null on success or an error message. Its name should say it carries an error, and the routine should behave exactly as before.

Right now prf_write closes the UdpClient and then compares `sent` with SendBytes.Length. When they differ, it traces an error and stores a message like "Write: 3 sent on 5" in `l`. When they match, it sets `l` to null and traces the send. After a final debug trace it returns `l`. The return contract is null for success and a text for failure. The name `l` hides that, and in many fonts it looks like `1`.

I'm choosing `lErr` because it states the variable's role and matches the short local naming style. I'm not restructuring, for example by returning early from each branch, because that would skip the closing "end" trace. This is a purely local rename of the declaration, both assignments and the return. No other code references it, and all strings and traces stay the same. Any existing test of the short-send message text and the null-on-success result should still pass unchanged.